Several calculations cast values to float even though those values probably already are floats, for example the GUI offset for an even number of horizontal displays. The casts add noise and suggest a type mismatch that isn't there. They should go, with results exactly as before.

When DisplayCountHorizontal is even, guiOffset.x is set to Mathf.Round of -0.5f times TARGET_RESOLUTION times viewportAspectRatio, with viewportAspectRatio explicitly cast to float. I believe viewportAspectRatio is already declared as a float, so the cast does nothing. It also makes readers wonder whether the field is a double, and it gets in the way of the worked example in the comment. The same pattern shows up elsewhere, such as the AmmoMultiplier cast in the expendables ammo calculation, so I'm removing these casts together.

Before dropping the cast, I still need to confirm the declared type of viewportAspectRatio. If it were a double, the product would become a double and the Mathf.Round call would no longer compile. I am not changing any arithmetic, so the behaviour should stay the same. A test should check that an aspect of 1.7778 still gives an offset of -1138, as the comment states, and that 5 starting rounds with a 1.5 multiplier still round up to 8.